The exploration screen still opens its dialogs through the old accessors on the town alert singleton, namely `alertWindow.simpleAlert` and `alertWindow.simpleConfirm`. Other screens are moving to a single consolidated set of alert contents. Until this screen moves too, its "no leader", "conditions not met", "event period ended", friend-point and start-exploration dialogs go through a different path from the rest of the UI. The screen should use the same basic alert and basic confirm as everywhere else, with the same titles, texts, button labels and callbacks.

Right now this screen reaches into `GUI_TownB_AlertWindowEx.instance.alertWindow` for two dialogs. It uses `simpleAlert.show` for the missing-leader case, the `isCanExplore` failure, and the `START_EVENT_FINISHED` server code, which hides the game object and then chains to `onClickNextPartyButton`. It uses `simpleConfirm` for the friend-point confirmation and the start-exploration confirmation, setting `yesButtonColor` to white before showing. Nearby screens already go through `realContents`, using `alertBasicC` for simple messages and server errors and `alertConfirmBasic` for yes/no prompts. That includes places that used `alertWindow.errorMessage`, `open.ok` and `alerts.basic`. This screen is one of the remaining callers of the old shape.

The fix is to redirect each call to the matching member and leave the arguments untouched. Simple alerts go to `realContents.alertBasicC` and confirms go to `realContents.alertConfirmBasic`. I'm not adding a local wrapper or caching the dialog in a field. The other screens call through the singleton inline, and keeping the same form keeps the code easy to search. The `yesButtonColor` assignment stays, which assumes `alertConfirmBasic` exposes that property. I should check that, and also that its `show` overload takes a title, a text, yes and no labels and a callback, since the existing call passes "探索開始" and "やめる". The `isConfirmButtonVisible` and `isCancelButtonVisible` flags on the instance itself are not part of this move.

The edge cases are the callbacks. The event-finished alert must still fire `onClickNextPartyButton` after the screen is deactivated, and the null-callback alerts must simply close. A test should cover all five paths: no troops, cannot explore, the event-finished error, the friend-point confirm and the plain start confirm. Each should check that the title and text appear unchanged and that yes and dismiss behave as before.